The idle bobbing code for the door stones keeps its tween length in a local called `rand`. That name says where the number comes from but not what it is for. It should read as the shared duration of the up and down halves, so the intent is clear to whoever maintains these door scripts.

In `MoveStone`, I pick one random value between 1.5 and 2.5. I pass it as the time argument to two chained `LeanTween.moveLocalY` calls: first up by 0.1, then down by 0.1, and then back to `Repeat`. The comment above already says the value is one duration shared by both halves. The name `rand` hides that, and a reader has to look at the call site to see it is a time in seconds. I am renaming it to `duration`, the same name I am giving similar timing locals in other door scripts such as the gem travel time.

Behaviour must not change. The range, the ease type, the offsets and the completion chain stay exactly as they are, and the outer closure, which starts the down half, captures the renamed local the same way. Nothing outside the method refers to this local. A test would only confirm that each cycle still uses one value in that range for both halves.